The key and ID helpers, Anahtar and Turet, store their result in a temporary local and then return it on the next line. This adds noise with no benefit. I want them simplified to return the value directly, with exactly the same output format and randomness as today.

Anahtar builds its result with Rastgele(sz, true, true, false, "") into a local named et and then returns it. Turet declares res up front, fills it from the "{2}_{0}_{1}" template, substituting the table name, Base36 of the current UTC ticks, and a random tail of length sz - (Base36(lid).Length - 1), and only then returns it. Neither local is read anywhere else, so I can return each expression directly. This keeps the code shorter without touching the logic.

I am deliberately leaving the expressions untouched. That includes calling Base36(lid) twice and the comment about how long the random tail is, so the generated strings keep their shape and length. Because the behaviour should not change, a test only needs to pin that down. Anahtar(n) should return a string of length n. Turet("x") should return "x_" followed by the base-36 tick value and then "_" and the random tail, with the tail length matching the formula. Other files in this cleanup probably need the same check.